When the virtual Stream Deck session waits for the device list and nothing arrives within the 3-second cap, the wait is cancelled. That cancels the in-flight WebSocket receive, which aborts the socket, so the session dies instead of carrying on. The socket also isn't reliably disposed when a session ends. The wanted outcome is that a slow or missing device list only ends the wait, not the connection. Any frame that arrives late should still be handled by the session, and the socket should always be released when the session ends.

Today ReadDeviceList links a token source to the session token, calls CancelAfter(3000), and passes that token into Receive. When the 3 seconds run out, the pending ReceiveAsync is cancelled. A ClientWebSocket aborts itself when a receive is cancelled, so the timeout that is only meant to stop waiting also kills the connection the main loop depends on. Separately, the session assigns the socket to _ws but nothing I can point to disposes it on every exit path.

I don't want to cancel the receive at all. Instead I race it against a Task.Delay(3000, ct) deadline. If the deadline wins, I break out and leave the receive running. The obvious alternative is to just start a fresh Receive in the session loop, but that would put two concurrent receives on one socket, which ClientWebSocket doesn't allow, and the frame the first one eventually gets would be lost. So I keep the abandoned task in a _pending field, and the session loop awaits it first, before it starts a new Receive. _pending has to be cleared once it's consumed, both in the list reader after a normal win and in the loop. For cleanup, a `using var` on the socket right after a candidate connects covers every way the session can end.

Edge cases: the deadline is tied to ct, so when the session itself is cancelled the Delay is cancelled too. That cancelled Delay still completes the WhenAny, so the list wait stops; the session loop then exits on ct without touching _pending. A test should check that a device list arriving after 3 seconds still reaches the session loop and that the socket stays open.